The codebase is full of explicit casts that add nothing, such as casting a value to float when it is already used in float arithmetic, or wrapping Mathf results that already return the right type. They clutter the code and set off redundant-cast warnings. Clear them out so the code reads cleanly and nothing in gameplay changes.

In the difficulty calculation, difficultyNoviceModifier casts Stats.instance.distanceRecord to float before it subtracts DIFFICULTY_FACTOR_NOVICE_MEASURE_DISTANCE_START and divides by the END minus START span. The result goes through Mathf.Clamp01, then feeds the Lerp from DIFFICULTY_FACTOR_NOVICE_MAX toward 1. I'm treating the cast as redundant and dropping it. This is part of a wider sweep of the same kind: casts on Mathf.Atan2, Mathf.Cos and Mathf.CeilToInt results, on coinsBalance and HEAD_START_PRICE, and on SECTION_SIZE and score values in progress-bar markers.

The one real risk is integer division. If distanceRecord and both Defines constants were all integral, the modifier would snap to 0 or 1 instead of ramping smoothly. Before relying on this I need to confirm that distanceRecord, or at least one of the constants, is a float. The same check applies to every other cast in the sweep. A useful test pins difficultyNoviceModifier at a distance record halfway between START and END and expects about 0.5, not 0. It should also confirm clamping below START and above END.